Component placement code hard-codes the raw numbers 0.0175 (the width of one placement position) and 0.045 (the placeholder lift) in several places, across more than one file. Those copies can drift apart, and it is hard to tell that they mean the same thing. Each of these values should be defined once and referred to by name wherever it is used, with placement results staying exactly as they are.

In this file the literal 0.0175 sets the horizontal step in the drag-point computation, and its sign is flipped for right-to-left deployment. The literal 0.045 shows up twice. It lifts the tested point above the starting point of a placeholder before that point is transformed and walked along the slot. It is also the vertical part of the local corner offset that turns the best placeholder match into a component position. Other code repeats 0.0175 to count used positions from a bounding box width and to test forbidden places against the minimal placeholder count. Because these are bare literals, a change in one spot would quietly break the link between drag points, tested points and position counts.

I want to refer to Helper.DefaultComponentWidth and Helper.ComponentPlaceHolderHeight, which I define on Helper if they don't already exist there. I prefer that to a private constant in each class, because the values cross file boundaries and need one shared definition. The constants have to equal the old literals exactly. Otherwise the Convert.ToInt32 rounding and the 0.001 tolerance in the position-count checks would give different results. The comments still quote 0.0175, 0.045 and 0.0225, so they should stay accurate as worked examples. Tests should pin the existing behaviour: a half-size of 0.035 gives 4 positions, and drag-point and best-match positions stay unchanged for both deployment directions.